The calculation-response helper's naming is being flipped: the awaitable fetch becomes the plain `GetCalcResponse` and the blocking fetch gets a `Sync` suffix. Every product-group data provider still uses the old pair and has to follow, picking the right variant for each sync or async method. Separately, code that runs synchronously has no way to read a single scalar calculation value. The only scalar lookup today is awaitable, which pushes those callers toward blocking on a task. They need a blocking scalar read that returns exactly what the async lookup returns for the same policy, key and entity type.

Today every method in this data provider gets its calculation response from dataProviderHelper in one of two ways. The async methods await GetCalcResponseAsync(policyId): the calc-flag helpers, GetAllValues, GetScalarValue, the insured, coverage and case value lookups, GetArrayContentsForEntityAsync, GetValuesForAgeAsync, GetValuesAsync and the GetCalcFlags overloads. The synchronous ones call GetCalcResponse(policyId) directly: GetInsuredValue, GetCoverageValue, GetCaseValue, GetArrayContentsForEntity, GetValuesForAge and GetValues. The helper's convention is changing so that the awaitable method carries the plain name and the blocking one is called GetCalcResponseSync. I need to remap every call site here, and in the sibling providers for the other product groups, to match.

The remapping is where the risk lies. After the rename, GetCalcResponse returns a task instead of a CalcResponse. Any synchronous call I miss would then hold a task rather than a response. Sites typed explicitly as CalcResponse will fail to compile. Sites declared with var should fail as well, because the value is soon passed into GetValueForCalcVariable, InnerGetValues, GetInsuredDataItemValue or GetCoverageDataItemValue, or has .Results read from it. Even so, I'll go through the file method by method instead of relying on the compiler. Each method that is not async gets GetCalcResponseSync, and each async one awaits GetCalcResponse. Apart from that, the bodies stay as they are: the null checks, the base-scenario age-index lookup in GetValuesForAge, and the scenario passed to InnerGetValues.

The second need is a blocking scalar read. GetScalarValue is async, so a synchronous caller would have to write GetScalarValue(...).Result. That blocks on a task and, depending on the synchronization context, can deadlock. I'll add GetScalarValueSync, which takes the same policyId, calcKey and entityType (defaulting to EntityType.None). It fetches the response through GetCalcResponseSync and hands it to the existing private GetScalarValueForCalcVariable. Because the extraction logic is shared, the sync and async results cannot drift apart, and it fits the pattern already used here where GetCaseValue and GetCaseValueAsync share GetValueForCalcVariable. I'm not keeping the old helper names as aliases. Two names for each operation is exactly the confusion this rename is meant to remove.

For edge cases, when the helper returns null, GetScalarValueSync should return null, matching GetScalarValue, which leaves returnValue null in that case. The scalar lookup adds no scenario prefix, unlike the scenario-based value lookups, and the sync version must keep that behaviour since it goes through the same private method.

Other work follows from this. The other product-group providers have the same structure and need the same remapping and the same new scalar method. Their keys differ a little, for example one checks AllCoveragesCovIDSeqNum where this one checks AllCoveragesCovID, so I'll change only the fetch calls and leave those checks alone. In one of them the Infrastructure.Repository using probably becomes unused and can be dropped; I'll confirm that before removing it. The helper itself and anything else that calls its old names still need checking across the solution.

Tests should show that GetScalarValueSync and GetScalarValue return equal DataItems for the same policy, key and entity type, including the default EntityType.None, and that both return null when the helper yields no response. A mocked helper should confirm that synchronous methods such as GetValues and GetArrayContentsForEntity only call GetCalcResponseSync, and that the async ones only call GetCalcResponse. That catches any call site left on the wrong variant.